On the special basic-unit-price aggregate category settings page, the add and delete category buttons do nothing, and the form for entering a new category is never set up. Adding a category should work with a sensible default price type, and deleting should remove the selected category.

This view model exposes NewCategory as a get-only property, but nothing assigns it, so the new-category form has nothing to bind to. RcAddCategory and RcDeleteCategory are probably created elsewhere but never subscribed, so executing them has no effect. InitializeInternal only reloads Categories. I want a constructor that creates NewCategory and sets its RpBasicUnitPriceType to the first entry of BasicUnitPriceTypes, then subscribes the two commands to AddCategory and DeleteCategory.

The sibling original-price page builds its delete command from RpSelectedCategory so the command is disabled when nothing is selected. Here the commands already exist and are probably read-only, so I guard inside the handler instead and only call DeleteCategory when RpSelectedCategory.Value is not null. That means the button stays clickable with no selection but does nothing. First() throws if BasicUnitPriceTypes is empty, which I assume never happens. A test should check that NewCategory gets the first price type, that executing add calls AddCategory, and that executing delete with no selection does nothing and does not throw.